Joining a Bluetooth game works only once per app session. If the first join attempt fails (for example, with "Can't connect to the networking server"), if the player backs out, or if a guest leaves a finished match, tapping join again does nothing. A host whose guest leaves does return to the menu, but the guest cannot reconnect to play again. Players should be able to retry a failed join and rejoin after leaving, with both devices exchanging settings and moving to the game scene just as they did the first time.

The join handler is guarded by the mode being IDLE and by `counter == 0`, and it increments `counter` on entry. The existing comment says as much: the counter only ever goes up, so one instance passes that check once. Nothing ever brings it back to zero. After the first attempt, any later join, whether after a failed connection or after backing out, is silently ignored. The second obstacle is that once the opponent's bet and name arrive, the controller calls `Destroy(this.networkView)`. That leaves the controller unable to send or receive RPCs again, so a later connection cannot exchange settings.

I want to keep the counter, because it still blocks a double join while one attempt waits in IDLE. The fix is to clear it wherever an attempt ends: in `OnBackButtonClick`, in `onBluetoothConnectToServerFailed`, and in `onBluetoothConnectedToServer`. That last reset is safe because the mode is no longer IDLE by then. For the network view, I will set `enabled = false` in place of destroying it. That stops state synchronization while RPCs still go through, and it reuses the existing view instead of recreating one.

Tests should pin down two cases. First, a second "join" after "Can't connect to the networking server" produces that message a second time. Second, after a guest backs out and the host returns to the menu, the guest can join again: the host reaches the TwoPlayerBluetooth scene and the guest starts generating. To check only what happens after the rejoin, the two-phone test needs a way to clear the captured output in between.